The text-input widget is still referenced by the opaque type name `RR` across the login screen and other screens. It should be referenced by a meaningful name, consistently, so the code that declares and looks up text fields reads clearly and stays maintainable.

On the login screen, `loginField` and `passwordField` are declared as `RR`. `SetUpPasswordField` fetches widgets through `BaseLayoutTemplate.ZJ<RR>` using `BWU.J` keys. The name `RR` says nothing about what the widget is. It sits next to well-named siblings like `DWButton` and `DWWebView`. I want the text field type to follow that same `DW` naming, as `DWTextField`. This is a rename only. Lookup keys, bindings and behaviour should not change.

Aliasing `RR` would leave two names for one thing, so I'd rather switch every reference. That reaches well beyond this file: the customer-info, checkout and change-password screens all declare and fetch these fields through `GetWidget<RR>` or `YKT<RR>`. The type's own declaration probably needs renaming as well. I still need to search the whole project, including layouts or reflection-based lookups that might depend on the type name. A clean build plus the existing screen tests should confirm that the fields still resolve and bind as before.